When the captation filter changes while a page is still loading, the old request finishes and adds the previous filter's results to the freshly cleared list. It also moves the page offset forward, and the new filter's first page never loads. After a filter change, the list should show only items for the new filter, starting from its first page.

Right now, changing the filter sets `page = 0`, replaces `CaptationList` with an empty `JArray` and calls `Load()`. If a load is already running, `IsBusy` makes that new call return at once. The running load then awaits `ApiRequest.CaptationList` with the old `IdFilter`. It adds each result to the new list, with `Task.Delay(3)` between items, and finally advances the offset. So the old filter's items end up in the new list, the page counter is off, and no request for the new filter is ever made. Cancelling the HTTP call would need a token threaded through `ApiRequest`, which probably means changing other code. Instead I tag each load with a counter that increments on every filter change. A load whose tag no longer matches skips setting `Total` and appending. It also breaks out of the item loop, since the filter can change during one of the delays.

A stale load must still leave the view model in a usable state. It clears `IsBusy`, returns before the offset advances, and calls `Load()` again so the new filter actually fetches. If the filter changes several times during one request, each stale finish restarts with whatever version is current. A test should change the filter while a request is pending. It should then assert that the list holds only the new filter's items and that the page advanced exactly once, for the new filter.